When comment-text annotations are imported, their bounding boxes come out wrong. The right and bottom edges land far away from the left and top edges, so the box no longer matches the source annotation. The box should enclose exactly the annotation's rectangle.

Right now, LDboLibCommentText takes its left and top from SchToDboAdjustX/Y on the min/max of LRect's edges. Right and bottom are built the same way, but each result is then multiplied by 2. That doubles an absolute coordinate, not a width or height, so the error grows with distance from the origin. A box far out on the sheet stretches well past the actual annotation. I don't see anything that makes the factor correct, so I'll drop it and let all four edges go through the same adjust calls.

TxtLocationX/Y still anchor to left and top, so the text position stays the same. A test should import an annotation placed away from the origin and check that the resulting width and height equal the scaled source rectangle. It should also cover flipped LRect corners, which the min/max handles. Other places that convert boxes probably deserve a quick look for the same factor.